On the receipt report, the receipt book holders report does not print the page its preview shows. When the preview's print button is used, the printed page differs from the preview. The serial numbers and the grouping of books under each holder come out wrong, and with more than one holder the print may fail outright. Whatever a user checks in the preview should be exactly what reaches the printer, so the printed pass must match the preview's pass page for page.

The holders button in Report_receipt fetches the rows from GetReceiptBookHoders. It then sets sl to 0 and seeds e_id with the first row's ent_id before the preview opens. The comment there explains why the seed matters: row 0 counts as a continuation of the current holder, so the page loop never reads out(i - 1) at i = 0. The print-page handler draws rows and advances sl and e_id as it goes. When it runs out of rows, it sets hasMorePages to False and resets rowCount and ln, but it leaves sl and e_id alone.

The preview dialog runs the document once to draw the preview, and printing from it runs the same document again. That second pass therefore starts with sl at the last serial number and e_id at the last holder. With a single holder the numbering simply continues from where the preview stopped. With two or more holders, row 0's ent_id differs from the stale e_id, so row 0 is probably treated as the start of a new holder. That path is the one that looks back at out(i - 1), which at i = 0 would probably throw.

I will reset sl and e_id at the same point where rowCount and ln are already reset, when the last page has been drawn. That keeps all of the end-of-document resets together. Moving the seeding into a begin-print handler would also work, but it would split the state between two places. out(0) is safe to read at that point: an empty result already raises in the button handler when it seeds e_id, so a finished pass always has at least one row. I also need to update the comment in the button handler so it says the seed is repeated for the next pass.

The test should create two holders under cmt_id "C2", each issued one book on the day before Day, matching how the receipt register issues them. Two holders are needed because that is the case where the stale e_id matters. When the preview dialog loads, the test runs PrintDocument1 twice through a PreviewPrintController, standing in for the preview's pass and the printer's pass. It keeps each rendered page only down to the last row that is mostly dark, which cuts off the footer because it prints the time. Then it closes the dialog. The assertions are that there are two passes, that the first contains no exception text, and that both images are identical. cmt_id goes back to "C1" in a Finally block.